The API client quietly falls back to a built-in local BBTServer address whenever APIServiceUrl is missing from the program's config. That hides configuration mistakes and points clients at a local server they never asked for. The service address should come only from the program's configuration.

Right now the WCFHelper constructor reads ConfigurationManager.AppSettings[UrlKey] and, if the key is absent, substitutes DefaultUrl, a hard-coded local BBTServer endpoint. A deployment that forgets APIServiceUrl therefore builds a channel to this machine without saying so. I could keep the fallback and log a warning, but any built-in default keeps the hidden coupling to a local server. I'd rather remove the DefaultUrl constant and the null-coalescing together, so the config entry is the only source. With no key set, the lookup returns null, and that null goes straight to WCFFactory.CreatePortalService. What the factory does with null still needs checking. It probably fails early, and that is the visible error I want.

The constant is public, so every reference to it has to go. The client test fixture has a comment tying its server port to WCFHelper.DefaultUrl. That comment should now point at the APIServiceUrl in TraceBook's config. The fixture still starts BBTServer.Server on DefaultPort, so that config's address has to match that port. A test should confirm that the client reaches the server only through the configured URL.